The balance-panel code in MainGameViewController is hard to follow because its local variables have meaningless names: flag, transform and transform2, array, component through component4, num2. A reader cannot tell which label belongs to which side, which label is which on a player row, or what the computed number means. That makes the win-gradient pairing and multiple logic easy to misread when changing it. Give these locals names that say what they hold. The panel's behaviour must stay exactly the same: the same labels, values, gradients and call order.

The first method reads the winner state for seat 1 into a bool called flag. It then finds the two level labels under "wenzi1_3/Level" and "wenzi0_2/Level" as transform and transform2, and tweens each one from its last level to its new level over one second. The seat-1/3 label gets the gradient when flag is true and the seat-0/2 label gets it when flag is false. The four name labels go into an array, and the same pairing is applied by index. The per-player loop further down fetches Lab_Point, Lab_PointLevel, Lab_MultipleNum and Lab_Name as component through component4. It computes the seat's multiple into num2 and later sets every one of those labels' gradient from another local also called flag.

None of this is wrong, but the names hide the meaning. The wenzi1_3 label is tied to psd.OurLastLevel and psd.OurLevel, so it is "our" side. The wenzi0_2 label is tied to the Other values. IsWinner(1) is therefore our side's result. I want the code to say that directly, so I'll use ourSideWon, ourLevel and otherLevel. The label array holds names, so it becomes nameLabels. In the loop, each label is named for the child it is found under: pointLabel, pointLevelLabel, multipleLabel, nameLabel. num2 becomes multiple, and the loop's flag becomes isWinner. There is also a quieter reason to rename transform. A local with that name hides the MonoBehaviour's own transform property inside the method, which invites mistakes later.

I'm keeping this to a rename and nothing else. I could also restructure the method, for example by merging the two near-identical multiple branches or replacing the chained assignments, and the repetition suggests that. I'm not doing it here. The chained assignments that set gradients on several labels at once have to keep exactly the same targets. Mixing a restructure into the rename would make that hard to confirm. The existing comment also points out that IsWinner is called on psd before the null check. The rename keeps that order as it is, and that ordering deserves its own look rather than being folded in here.

I also need to scope the renames carefully. The loop uses other locals I'm not touching, namely component5, num3 and text. Later there is a separate Transform transform that looks up "Banker" in the other method, and it is a different local in a different scope. Renaming the first method's transform doesn't affect it. Within the loop, each new name has to be used consistently at the point of declaration, in the text assignments, and in the final chained gradient assignment. If any one is missed, the code fails to compile, so the compiler catches a partial rename. But it won't catch two labels swapped in the chain, so I'll check that line by hand. It must still give the point, name, multiple and point-level labels the seat's winner result.

No other file needs changes. Everything renamed is a method-local, so no callers, serialized fields or scene references depend on these names.

For verification, the behaviour to pin down is visual. After a round, the seat-1/3 level and name labels should have the gradient exactly when seat 1 won, and the seat-0/2 labels should have it otherwise. The level tweens should run from the last to the current values. In the detail view, every label on a player row should share that player's winner gradient, and the multiple text should match the opposing-pair average formula. These should look the same before and after the rename.